The POS login screen's till-sync setting uses "Main" and "Sub" for a till's sync role. Those names say nothing about what each till actually does: one hosts the sales data and the others connect to it over the network. The role names should describe that host-and-connecting-terminal relationship. This makes the sync code easier to read. The cashier-facing choices on the login screen should not change.

When the cashier picks "主收银", the login form sets `m_sQLiteSyncSaleProxy.SyncSaleType` to `SyncSaleType.Main`. It also points `SysNpgsqlInit.Instance.ServerIP` at 127.0.0.1 and skips the connection test. For the other choice, the form copies `txtRemoteServerIp.Text` into the proxy's `RemoteServerIp` and into `ServerIP`. It then sets the type to `Sub` and tests the connection. `InitializeData` reads the type back, showing `panel1` and hiding `panel2` for the main role. I am renaming the enum members to `Server` and `Client` so they state the till's actual job. That means these three references must switch, or the form won't build. I prefer a straight rename to keeping the old names as aliases, because aliases would leave two names for one role.

The behaviour here stays the same: the visible labels, the loopback shortcut and the connection test all stay as they are. Other users of the enum need the same update. I also still need to check how `SyncSaleType` is saved. If it is stored by member name rather than numeric value, existing saved settings could stop loading. A test should confirm that choosing "主收银" yields the server role with the loopback address. It should also confirm that the other choice yields the client role with the entered address, and that `InitializeData` shows `panel1` only for the server role.